Looking up file associations under HKEY_CLASSES_ROOT opens registry keys that are never closed, so every lookup leaks a handle until garbage collection gets around to it. Keys opened for these lookups should be released as soon as each value has been read.

In two places the code reads a default value in a single expression: Registry.ClassesRoot.OpenSubKey(key).GetValue("").ToString(). The RegistryKey that OpenSubKey returns is never stored or disposed, so its native handle stays open until a finalizer runs. When many keys are enumerated this is probably enough handles to matter. I plan to bind the key in a using block and read the value inside it, so the handle is closed on both the normal path and the exception path. The surrounding try/catch stays as it is.

For edge cases, if OpenSubKey returns null, the using block is fine with that, and GetValue throws a NullReferenceException into the same catch as before. If the default value is missing, ToString also throws, the same as now. So the only thing that changes is when handles are released. The other file that does extension and DefaultIcon lookups needs the same treatment, including its null-checked iconKey. A test should confirm that the values returned are unchanged for both existing and missing keys.